Analysing "Hour of the Day" (or "Day of the Week") for hits and then for sessions corrupts the hit results. Both subjects draw on one fixed list of buckets, so the second analysis overwrites the first one's counts. Going back to the hit analysis then gives wrong totals. Each criteria needs its own buckets, so that switching subject never changes another criteria's results.

Today the Criteria constructor starts an empty ArrayList when UniqueItemValues is null. When a list is passed in, it keeps that list by reference as m_UniqueItemValuesSorted. The session "Day of the Week" criteria is built with DowItems. The existing comment says DowItems and HodItems are the same list instances the hit criteria use. So the hit and session criteria of one name hold the very same UniqueItemValue objects. Filling one overwrites the m_Items that the other set. The lists are shared by design, so that both subjects get the same fixed bucket names. Copying only the list would not help, because the item objects themselves carry the hits.

My fix is to always allocate a fresh list. For a passed-in list, I build a new UniqueItemValue from each entry's m_Name. That keeps the names and their order while each criteria gets its own hit storage. The null case still yields an empty list for Auto and Days criteria to fill. The warning comment above the DOW criteria no longer applies, so it goes. A test should analyse hit "Hour of the Day", then the session one, then hit again. It should check that the hit bucket names and the hit TotalHits are unchanged after the session run.